The indicator pager code has two adapter types that both implement the indicator pager adapter interface: the plain-view one nested in IndicatorViewPager and CynovioIndicatorCachingFragmentStatePagerAdapter. Each keeps its own copy of the tab side: the tab count, the tab views from GetViewForTab, the IndicatorAdapter wrapper and NotifyDataSetChanged. The two copies can drift, and any fix to tab handling has to be made twice. The tab side should live in one place so both adapters share it, differing only in how pages are supplied. Existing subclasses of both adapters should keep working unchanged.

Today IndicatorViewPagerAdapter, nested in IndicatorViewPager, builds a private PageAdapter and a private TabAdapter. It declares GetCount, GetViewForTab and GetViewForPage as abstract, and its NotifyDataSetChanged notifies both inner adapters. CynovioIndicatorCachingFragmentStatePagerAdapter repeats almost all of this. It implements IIndicatorPagerAdapter itself, declares the same abstract GetCount and GetViewForTab, has its own TabAdapter that forwards to them, and its NotifyDataSetChanged has the same two-call shape. The only real difference is where the PagerAdapter comes from. In the plain-view case it is the inner PageAdapter. In the fragment case it is the MvxCachingFragmentStatePagerAdapter passed to the constructor.

I'll pull the shared part into an abstract base nested in IndicatorViewPager, next to the interface. It owns the TabAdapter, GetCount, GetViewForTab, the IndicatorAdapter property and NotifyDataSetChanged. PagerAdapter becomes an abstract property that each subclass overrides. I could instead pass the PagerAdapter into the base constructor. That doesn't fit the plain-view adapter, because its PageAdapter takes `this` and is built in the subclass constructor. An abstract property avoids that ordering problem. IndicatorViewPagerAdapter keeps its name, its public nesting and GetViewForPage, so its subclasses compile unchanged. The fragment adapter keeps its constructor and only drops the duplicated members.

There is one edge case to keep in mind. NotifyDataSetChanged now reads the virtual PagerAdapter property instead of a field. This is fine because it is only called after construction, when both subclasses have set their field. The base constructor must not touch PagerAdapter, and it doesn't: it only creates the TabAdapter, which holds a reference to the base. Declaring PagerAdapter as override in subclasses only works if it is abstract or virtual in the base. GetCount and GetViewForTab stay abstract and public in the base, so subclasses that already implement them need the override keyword. For the abstract methods the fragment adapter used to declare, its subclasses probably already write override and still compile. Any other implementers of IIndicatorPagerAdapter are unaffected, but it's worth a look to see whether any of them should also move onto the base. The fragment adapter file can drop its Android.Views import.

A test should check that both adapter kinds report the tab count and tab views from their subclass's GetCount and GetViewForTab. It should check that PagerAdapter returns the page adapter for the plain-view case and the supplied fragment adapter for the other. It should also check that NotifyDataSetChanged notifies both the pager and the indicator adapter.